The controller-type setting is stored in PlayerPrefs under "typeControler" as a bare integer. Touch is 1, sensor is 2 and gamepad is 3. These numbers are repeated in every menu script and in the player movement code. Nothing ties each number to its meaning, so a reader has to remember the mapping, and a typo or a later renumbering could quietly break one screen. The meaning of each stored value should be defined once and used everywhere. Stored preferences must read back exactly as they do today, so existing players keep their chosen controller.

In this menu script, SetSelectButton compares PlayerPrefs.GetInt("typeControler") against the literals 2, 3 and 1 to decide which of btSensor, btGamePad or btTouch gets selectColor. ShowHide checks for 3 to decide whether the FishJoystick's joystick object is active. ClickSensor, ClickGamePad and ClickTouch write 2, 3 and 1. The same literals appear in MenuOptionPlay, MenuOptionScript, MenuBeginScript and FishPlayerNew. The music_bg and sound_fx keys use bare 1 and 2 the same way. The mapping is implicit, and a reader only knows that 3 means gamepad because ClickGamePad writes it.

I'm moving these values into named constants on a shared MyConstan class: Value_TypeController_Touch, Value_TypeController_Sensor and Value_TypeController_GamePad, plus on/off values for music and sound. An enum would read more nicely. But PlayerPrefs stores ints and every call site does GetInt/SetInt, so int constants drop in without casts and keep each comparison the same. The constants have to keep exactly 1, 2 and 3, because players already have these values saved, and changing them would reset or misread their choice. Zero has to stay out of the set. The startup scripts treat 0 from GetInt as "unset" and replace it with the touch value. I'm leaving those `== 0` checks as literals, since they mean "missing key", not a controller type.

This is behaviour-neutral, so every literal for these keys across the project has to be replaced in one go, including files I haven't opened yet. I'll search for "typeControler", "music_bg" and "sound_fx" to find them. A test should check that the constants equal 1, 2 and 3. It should also check that each Click handler saves the matching value and that SetSelectButton then highlights the right button. Last, it should confirm the joystick is active only after ClickGamePad.